The IL hook events declare their handler type as MonoMod.Cil.ILContext.Manipulator without the global:: prefix. Inside namespaces such as IL.HookEvents.Terraria or IL.Terraria, that bare MonoMod name can bind to a nearer namespace or type called MonoMod instead of the real library. When that happens the project stops compiling. The type-of lookups in these files already use global:: for exactly this reason. I want every IL event's handler type to resolve to MonoMod's Manipulator no matter what other names exist in the enclosing namespaces, across all the hook files.

Each IL hook event, such as ctor, Invoke, BeginInvoke and EndInvoke on the OriginalMethodDelegate classes, is typed as MonoMod.Cil.ILContext.Manipulator, sometimes nullable. The add and remove accessors pass the handler to HookEndpointManager.Modify or Unmodify, along with a reflected method or constructor. Those reflection lookups already write global::HookEvents.Terraria... and global::Terraria.NPC. The comment in the first ctor event says why: inside IL.HookEvents.Terraria, a bare HookEvents or Terraria binds to IL.HookEvents rather than the top-level namespace. The event's declared type never got the same treatment.

The cause is C# name lookup. An unqualified MonoMod is searched outward through the enclosing namespaces before the global one. So any MonoMod namespace or type reachable on that path shadows the library, and then Cil.ILContext.Manipulator is not found under it. It probably appears once hooks are produced for an assembly that has its own MonoMod namespace, or a type with that name. The result is a hard compile error on every event, not a subtle binding change, because nothing else named ILContext.Manipulator is likely to sit under a shadowing MonoMod.

I could add a using alias for Manipulator at the top of each namespace block, or rename the IL root namespace. An alias only moves the problem: the alias target would still need global:: to be robust, and a new top-level using is one more thing to keep consistent between files. Renaming the namespace breaks every consumer that writes IL.Terraria... today. The files already use global:: at the other sensitive sites, so prefixing the declared type matches the existing convention and touches nothing callers see. The event names and the delegate type stay the same.

The edge cases are mostly about keeping each declaration intact. Some files declare the event as Manipulator? and others as plain Manipulator, and that nullability stays as it is. Only the qualification changes. In the NewProjectileModifier file, the using System.Reflection directive gets the same global:: prefix for the same reason. The bodies of the accessors do not change. I also notice unqualified names that remain: using System, System.AsyncCallback and System.IAsyncResult inside typeof, BindingFlags, and MonoMod.RuntimeDetour.HookGen.HookEndpointManager in that same file. They can shadow in the same way, so they still need a look. I should not assume they are fine just because I am not touching them here.

This has to be applied everywhere an IL event is declared, not just this Projectile file. That includes the WorldGen event-args files, the IL.Terraria.Net.Sockets file and NewProjectileModifier, plus whatever else declares these events. It only helps if it is complete. A single missed declaration keeps the build broken in the shadowing case. I will search for every remaining unqualified MonoMod.Cil.ILContext.Manipulator once I am done.

A test should compile the hook declarations in a setting where a MonoMod name exists under the IL namespace chain. For example, it could declare an IL.MonoMod namespace or a nested MonoMod type next to the hooks and assert that compilation succeeds. A cheaper check should also fail if any event's declared type lacks the global:: prefix. Any stored expected output for these hook files will probably need updating to match.